The printer command classes, and several other printer, display and statistics sources, use generic collections such as List<int>, Dictionary and SortedDictionary, and in one place a lambda. The build has to target a language level and framework profile that does not offer these, so those files do not compile there. The extension-font capability code should build under that constraint and still behave exactly as it does now. That means the same character-set lists, line-character lists, font lookups and default font values, with results still ascending, free of duplicates, and null where they are null today.

This class gathers the extension fonts registered for each station and answers capability questions from parallel arrays: m_aiStation, m_aiRegistered, m_aiCodePage, m_aiWidth and the others. The helper GetFonts returns the indices of the fonts that match a station and a registration kind. GetPrintableCharacterSet merges m_aiCharacterSetList with the code pages of any registered font, removes duplicates and sorts the result. GetLineCharsList and GetFlexibleOnlyCodepage build int arrays the same way. The helpers all lean on List<int>, using Contains, Sort, ToArray and typed indexing, and that is what breaks the build once generics are off the table.

The fix I want to make is to swap each List<int> for an ArrayList. That is also what the sibling files are getting: Dictionary and SortedDictionary become Hashtable, and List<T> becomes ArrayList. Keeping one idiom across the project makes later reading easier. I could rewrite these helpers to count first and fill raw int arrays, but that would be more invasive, harder to check line by line against the current behaviour, and out of step with the rest of the port. A hand-written typed int collection would be more code to carry for no real gain.

The price is boxing, and I have to get the conversions right. Where an index comes out of the list, as in GetPrintableCharacterSet(int, int), GetDefaultFontValue and the capability-struct loop, it needs an explicit (int) cast. The foreach over GetFonts can keep int as its loop variable because foreach unboxes for me. ToArray becomes ToArray(typeof(int)) cast to int[], so callers still receive a real int[] and not an object[]. Building the ArrayList straight from m_aiCharacterSetList works because an array is an ICollection.

Contains on boxed ints compares with Equals, so deduplication still matches on value. Sort with the default comparer orders boxed Int32 values ascending, as the generic sort did. The empty case in GetFlexibleOnlyCodepage still returns null. An out-of-range font index still falls through to CODE_UNICODE, and an empty font list still gives 0 from GetDefaultFontValue. Every element I add is an int, so the casts should never throw. If anything ever put a different numeric type into these lists, Sort and the casts would fail, so I keep every Add feeding plain int values.

GetFonts is protected virtual, and its return type changes from List<int> to ArrayList. Any subclass that overrides it, or any caller outside this file that reads its result, has to change the same way. I still need to look for those overrides. The using directive changes from System.Collections.Generic to System.Collections. I also need to sweep the remaining files in the project for generic types or lambdas, because the build will fail on any one of them. One example is the glyph map, which used to get its ordering from SortedDictionary and now has to sort its keys by hand.

A test should pin down the observable outputs of this class for a set of registered fonts. GetPrintableCharacterSet should come back ascending with no duplicates once code pages already in the base list are merged in. GetLineCharsList should drop duplicate character counts and skip zero widths. GetFlexibleOnlyCodepage should return null when a station has no flexible fonts. The per-index lookups should hit the right font entries and return CODE_UNICODE or 0 at the edges. The element type of each returned array should be checked to be int[].